The hero info screen gives no view of the six materials a hero needs for its current grade, and no way to act on them. Players have to go elsewhere to learn what is missing, and the screen's "ReqSlot1" to "ReqSlot6" objects do nothing. On this screen, each slot should show its material: whether it is already placed, and how many can be crafted when it is not. Tapping a slot for a material the player holds should put it into that slot. Tapping a slot for a missing material should open its crafting recipe. This should make grading up manageable from one place.

Today CharacterInfoUI collects its named children by walking the transforms: "Card", "SkinNew", the stat and skill labels, and so on. Its refresh fills in the stats and the skill levels. The six requirement slots in the layout are never looked up, so they show whatever the prefab holds, and OnClick has no branch for them. The server data already carries m_Requirement per slot. DataManager.GetCombineItem can already name the material for a sub-job type, a grade index and a slot. The missing piece is the wiring on this screen.

I'll keep an array of six slot objects and fill it in the same transform loop, matching "ReqSlot" plus the index from one. A small helper, GetReqItem, returns the material id for a slot. It returns 0 when either the server data or the client data is null, which happens when the hero is not owned. Otherwise it calls GetCombineItem with iSubJobType, m_Grade - 1 and the slot index, and passes -1 for the last two arguments as other callers probably do. I should check that the grade is one-based, so that grade minus one is the right row. I also need to check what GetCombineItem returns at the top grade. The code treats 0 as "no material", and it hides that slot.

In the refresh, each slot is shown only when its item is non-zero. A slot counts as filled when m_Requirement[i] is non-zero. SetIconUI draws the icon with a count, which is 0 for a filled slot and the craftable count from GetCombineItemCount for an empty one. SetNewIcon toggles "CheckSprite" to mark a filled slot. Reusing these two existing helpers keeps the slots looking like icons elsewhere and avoids a separate widget.

On click, I check the requirement slots before the skill and equip loops and return once one matches. OnClickReqSlot does nothing if the slot has no item or is already filled. If the player holds at least one of the material (GetItemMaterialInfo with m_Count > 0), it sets m_bWait and sends SendCharacterRequirementReq with the slot and the hero id. OnChangeResult then handles the reply, so the screen refreshes the same way as after a grade change. Otherwise it opens CombineUI through UIManager.AddUI with the slot as the parameter. In the OnCombineUI callback, this screen hands CombineUI the server data, the client data and the slot via SetInfo, then hides itself. I need to confirm that CombineUI has a SetInfo with that signature and that it reactivates this screen on close. Crafting inside this screen would duplicate CombineUI's recipe logic, so I'll reuse that screen.

There are some edge cases. An unowned hero must never reach m_Requirement, and GetReqItem returning 0 guards both refresh and click. A slot missing from the layout leaves a null entry, and SetActive and SetIconUI probably tolerate null, but that needs a look. m_bWait should block further taps while the request is in flight, as it does for the other server calls.

A test should open the info screen for an owned hero with a known grade. It should check that six slots show the expected material ids, and that a filled slot shows the check mark while an empty one does not. Clicking an empty slot with the material in inventory should send the requirement request and, on the reply, mark the slot filled. Clicking one without the material should open CombineUI for that slot.